In the lobby options window, choosing the Easy difficulty changes the handle power level but leaves dynamic physics at whatever it was before. A player who switches from MostHard to Easy keeps manual physics. Easy should reset dynamic physics to auto mode, matching Normal and Hard.

The option window stores dynamic physics in the "_USE_DYNAMIC_PHYSICS_" PlayerPref, where 0 means auto and 1 means manual. The comment says MostHard sets it to 1 and Normal and Hard set it to 0. The Easy handler, the one that shows the Option_Control_AutoTip text and writes "_POWER_HANDLE_LEVEL_" as 0, never touches the physics key. So after choosing MostHard and then Easy, the stored 1 is probably kept and the game runs with manual physics on the easiest setting.

The fix is to have the Easy handler also write "_USE_DYNAMIC_PHYSICS_" as 0, next to its power-handle write, the same way the other levels do it inline. I'll also change the comment so it lists Easy with Normal and Hard. A manual check should go MostHard, then Easy, and confirm the key reads 0. Repeating Easy or starting from a fresh install should leave it at 0.